When a second chat bubble is handed to AlphaDecayScript while an earlier one is still fading, the fades interfere: the bubbles share one fade state, so the older bubble no longer fades or disappears on schedule. Each bubble should fade and deactivate on its own timeline.

Today the fade coroutine works on the script's fields. It reads the `alpha` field in its `while (alpha > 0)` loop and decrements it, and it looks up the Image and Text through `bub`. When a second bubble arrives through GetBub, `bub` probably points at the new bubble, so the first coroutine starts dimming the wrong object. Both coroutines also decrement the same `alpha`, so it runs out early and neither fade lasts the full `alphaDecayTime`. I could block or restart on a new bubble, but several bubbles should be able to fade at once. So each coroutine takes its own `bubble` and keeps a local copy of the starting alpha, and the shared field stays only as the initial value.

The coroutine signature and the GetBub call site need the bubble passed through. I still need to check whether the deactivation after the loop uses `bub`. If it does, it should use `bubble` too. A test should start one bubble, start a second partway through, and then check three things: each image's alpha matches its own elapsed time, the first bubble deactivates on schedule, and the second stays active.